The harness synchronization code refers to schematic object ids and iterator lookup depths under several inconsistent names, such as eSchParameter, eSchHarnessPin, HARNESS_WIRE, eLookupChildren and eNoDescend. Every call site should use the single current naming (eParameter, eHarnessPin, eLookupFirstLevel and so on). That keeps the code consistent and working against the schematic API.

In this file, CreateParameter builds a hidden SchParameter by asking ObjectsFactory for TObjectId.eSchParameter. The pin-collecting helper makes a SchDataIterator over dataHarnessComponent, sets depth TLookupDepth.eLookupChildren and filters on eSchHarnessPin. The code already says that only direct children are visited. Other parts of the synchronization code use the e-prefixed names without the Sch part, such as eHarnessPin, alongside older forms. The need is to settle on one naming, so I switch this file to eParameter, eHarnessPin and eLookupFirstLevel.

The depth is the part I care about. eLookupFirstLevel has to keep meaning direct children only, so that nested pins stay excluded. The comment stays true that way. I keep the explicit iterator, because the comment forbids ChildrenWithoutObject here (ADAT-29423). Every other file that uses the older names has to switch as well. A test should check that the pin helper returns only a component's direct harness pins, and that the created parameter keeps its name, its text and the hidden flag.